After signing in, the main window's left column should show tabs for its four panes: Timelines, Video Assets, Tagging Templates and Custom Edits. The Tagging Templates pane has no visible title on its tab, so users cannot tell what that pane holds or pick it by name.

For the main window, the sign-in test in MainWindowAfterSignInTests only checks that the window is visible, that its DataContext is a MainWindowViewModel whose CustomEditsPanel is the selected panel of TopLeftBottomPanelGroup, that "Practice reel" appears, and that editor.Errors is empty. Nothing checks the tab headers, so a pane without a title goes unnoticed. TaggingTemplatesPanelViewModel's constructor calls the PanelBaseViewModel base constructor and then wires up the repository, but it never sets Header.Title. That is most likely why its tab shows nothing. I plan to set the title inside that constructor, since the header belongs to the panel's own view model and the caller shouldn't have to supply it.

The other three panels probably set their titles the same way already, but I'll check. In the test, I'll assert that each of the four header texts can be found with editor.Text, next to the existing checks. That way, if any pane loses its title again, the test fails, and editor.Errors must still stay empty.